In the plate-initialisation code, the local that holds the plate's template is named `tmp`. That is vague and makes the code read like scratch work. It should have a descriptive name, in line with the naming cleanup across the Reader.Domain code. Behaviour must stay exactly the same.

The constructor stores `plate.Id` and `maxFillPercent`. It then reads `plate.PlateTemplate` into a local called `tmp`. From that local it takes `WellVolume` (cast to uint), `WellCountX` and `WellCountY`, and uses the two counts to size the `_wells` and `_selection` arrays. The name `tmp` suggests a throwaway value. In fact it is the plate's template and the source of every dimension the object depends on. Renaming it to `template` says that at each use.

I keep the local rather than inlining `plate.PlateTemplate` three times. A single read is clearer and avoids repeated property access. This is a pure rename inside one method, so no callers or other members are affected. I only need to check that no other `template` identifier is already in that scope. No test change should be needed. Existing tests that check well counts, volume and array sizes after construction should still pass unchanged.